Since the drag-agent and building-retrieval signatures were reworked, this ingredient panel no longer compiles. It should again show every available building in the ingredient list and keep dragging an ingredient by its agent icon, with the agent showing no stack count.

When a list item is dragged, the panel cancels the item's own drag and fills `_DragAgent` from the component's `_buildingData` before starting the drag through `DragDropManagerExt`. It passes a named argument `mode: 0`, but that parameter of `AssignData_UI_Component` is now `overrideCount`. Its meaning also moved from an unclear mode flag to a count override. I pass `overrideCount: 0` so the agent icon shows the same bare building as before. I still need to check that 0 means "show no count" and not "show zero".

When the panel refreshes, it calls `CMD_RetrieveBuilding.Execute` with `predicateFun:`. That parameter is now `predicate`, and `Execute` also takes a new leading argument before it. I pass `null` there, probably meaning no extra source or context, and keep `Predicate_AlwaysTrue` so every building still shows. I need to confirm that `Execute` accepts `null` and does not throw. A test should check two things: `m_GList_Ingredient.numItems` equals the full building count, and a drag still sets up the agent correctly.